When a player wins a quest and goes back to the map, then picks the same quest's flag again in the same session, the battle starts with no enemy waves. The level's cached definition still has the wave queue that the earlier battle emptied. Replaying a quest from its flag should give it all its waves again, just as Replay does. A path test should cover win, back to map, and replay.

GoToMiniGameSceneButtonController hands the region's cached `level` object straight to `CurrentGame.currentLevelDefinition`. The battle drains that definition's wave queue, so the same object comes back empty on a second visit. The fix is to build `new LevelDefinition(level.id)` there, as Replay probably already does, and leave the cached region data alone. Resetting the queue in place would mean knowing every piece of state the battle changes, and a fresh definition avoids that. I still need to check that the constructor loads the full waves from the id.

The new path test has to win a battle and reach the victory popup. ScreensTests.VictoryRewardsAndRankUp already builds that popup inline and registers the trophy prefab itself. I am moving both into a shared `VictoryScene()` in ScreensWorld so the region handler can use it too, and VictoryRewardsAndRankUp just calls it. The test wins quest one, clicks Next through the victory popup and each reward popup until the map shows two flags, picks "Level_1" again, starts the team, and checks that `currentWaveNum` reaches 1.